Under Mono, the broker screen lays out wrongly on the desktop. Its panels are sized to the full window, so they run under the frame and the menu bar, and the footer ends up off-screen or clipped.

Also, clearing the name while editing an identity and saving it wipes the identity's name. An emptied name field should keep the existing name.

The screen should fit its usable area the same way it does on the device.

OnResize sizes _globalPanel to Size and gives _dock the full Width and Height minus the header and footer heights. On the device the window has no frame or menu, so Size and ClientSize are the same and nothing goes wrong. Under Mono, Size includes the frame and the menu bar. The dock therefore grows taller than the visible client area, and the footer below it is pushed out of sight.

Using ClientSize for both the global panel and the dock is correct on both platforms, because on the device it changes nothing. I am also making the base form borderless elsewhere. ClientSize still protects against a menu bar or any leftover non-client area.

A test should check that the footer's light caption text actually reaches the screen when the program starts on a saved identity.

In UpdateIdentity, the name falls back to the old one only when pendingIdentity.Name is null. A cleared text box probably produces an empty string, not null, so the identity's name gets overwritten with an empty string. Testing with string.IsNullOrEmpty covers both cases. A whitespace-only name would still replace the old one; I am leaving that as it is.

The method's summary needs updating to say "empty" instead of "none pending". A program test should edit the identity, clear txtName, save, and then check that the stored name is still "Work".